Double-clicking a spot in the cluster window's grid tunes the radio of the program's default main form rather than the radio of the form that owns the cluster window. The double-click should tune the owning form's radio, so cluster windows stay tied to their own form and tests need no workaround.

Right now the cluster test reaches through reflection into the application's global Forms collection and overwrites MainForm.radio with the test form's radio before raising OnCellDoubleClick. It needs that because the double-click handler tunes whatever radio the default MainForm instance holds, not the radio of the form that opened the cluster window. That coupling to a global instance is the real problem. Any second MainForm, or any form that is not the default instance, would have its cluster spots tune the wrong radio.

The fix belongs in the cluster window's double-click handling, which probably lives in another file that still needs a look. It should tune the radio of the MainForm that owns it, either through a reference passed in or its owner. Once that is done, the reflection hack in the test goes away. The test keeps raising the double-click on the VK7XYZ row, pumps the app, and asserts f.radio.CurrentFreq equals 28125000. That pins down that the owning form's radio is the one tuned. It should also still pass when the default instance has no radio set up.